The program still calls the OLE DB provider directly to read column widths from the schema during Update58. That keeps it tied to the Access/Jet provider and out of reach of the tests that run against a generated data folder. The schema lookup should go through the same Jet OLE DB layer the rest of the program now uses.

In Update58 the code reads a table's columns by calling GetOleDbSchemaTable on DBMand.OLEconnection. It passes a restriction array that sets only the table name, then walks the rows until COLUMN_NAME matches exactly, and that row gives the width. The schema GUID it passes is fully qualified as System.Data.OleDb.OleDbSchemaGuid.Columns. Many other files are switching their imports from System.Data.OleDb to JetOleDb, and the connection here probably becomes the JetOleDb type too. A fully qualified reference does not follow an import swap, so this line would keep pulling in the real provider's type, and it may no longer fit the connection's method.

The fix is to qualify the GUID as JetOleDb.OleDbSchemaGuid.Columns. The restriction array and the loop over COLUMN_NAME stay as they are. It is worth checking that the JetOleDb schema table returns a COLUMN_NAME column and the width field this code reads next. A test should create a table with a TEXT(n) column and confirm that Update58's lookup returns n.